Several scripts wrap Unity component access in casts that do nothing, for example to Transform, Collider, Component or WeaponCard. WeaponSlotDrag's card hit detection is one of them. These casts make the code harder to read and maintain. Remove the clutter without changing behaviour.

In WeaponSlotDrag, two places look up the WeaponCard of a raycast hit. One is in the RaycastAll loop that sets HitCardObject. The other is the branch taken when the collider name contains "icon", which adds the card to hitCards. Both cast hi.collider.transform.parent to Transform before calling GetComponent<WeaponCard>(). The parent property already returns a Transform, so the cast is an identity conversion. It adds parentheses and nothing else. The fix is to call GetComponent on the parent directly.

Behaviour stays the same. A null parent would still throw in both forms, and the null check on hitcard is untouched. I'm not switching to GetComponentInParent or otherwise changing the lookup. That would change which objects match, and this cleanup should stay purely cosmetic. The same redundant casts appear in RideGridManager (Collider, Component) and WeaponSlot (WeaponCard), so I'm cleaning those at the same time. A compile check is enough, plus a quick drag-and-drop of cards to confirm hits still resolve.